The hand-written protobuf serializer cannot be used as a protobuf-net TypeModel: its per-key Serialize and Deserialize are not wired into the model's dispatch, so the project does not build against the library. Calling Serialize or Deserialize on the model should round-trip the MeltaLin messages.

Right now the key-dispatch methods `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` are declared `protected internal` with no `override`. They switch on the key and cast `value` to the exact message or enum type. The model is meant to sit behind `TypeModel`, whose entry points call into these per-key hooks. As plain `protected internal` methods they probably just hide the base members instead of implementing them, so the class either fails to compile against the abstract base or never gets called. The fix is to mark both methods `override`. Because this assembly is not the library's, the accessibility has to be plain `protected` and not `protected internal`. The method bodies stay as they are.

Other generated code also needs a look against the protobuf-net version in use. For example, the varint wire type there is named `WireType.Variant`, not `Varint`. Tests should go through the `TypeModel` API itself. They should check that `JoinGameReq` and `PlayerStateSyncProto` round-trip with their lists and nested buffs. They should check that default values produce no bytes, for example `Mode` Normal being skipped. The server model should also get the same coverage.